Many view models wrapping native models each carry their own private helper that builds a command which invokes a named action on the native model. The copies drift apart: one forwards the command parameter, others drop it. Command creation should work one way in one place, so every view model invokes its native model the same way.

Here the sort-popup view model, like several dialog and manager view models, has a private unsafe NewModelCommand(name). It returns a RelayCommand whose lambda calls Module1.InvokeModel(RawNativeModel, name). The MCCore levels-manager variant instead takes a parameter and passes it to InvokeModel. I want one static helper on Module1 that takes the raw native model and the action name. Each constructor, including the ActiveSortDirection and SortReset commands here, calls it directly. Then the private copies go away. A base-class method would be the other route. But these view models sit in more than one namespace and assembly, and they already go through Module1 for GetEditableValue and GetModel, so Module1 fits.

Two things need care. The shared helper has to keep the parameter-forwarding behaviour that the MCCore levels-manager commands depend on. Calls that had no parameter should then get a null one, which InvokeModel probably tolerates, but that needs a look. Also, the old lambdas read RawNativeModel when the command runs, while the new call passes the value when the view model is built. That only differs if RawNativeModel can change or be cleared before a command runs, so I need to check how the destroyers handle it. Every other file with a private copy has to switch over too. Tests should pin down that each command invokes the right action name on the right native model, and that a command parameter still reaches InvokeModel where it used to.